The test suite waits for background work by counting a fixed number of short sleeps or frames. On a busy or slow machine these waits run out before the work is done, and a test fails for no real reason. Often the failure says nothing about what it was waiting for. Waits should be bounded by a generous time limit that is the same across the suite. When a wait does time out, the failure should name what never happened.

In this file, UntilMode loops up to 500 times while Mode differs from the wanted mode, sleeping 10 ms and running a frame each pass, then asserts equality. The sea test loops up to 1000 times until a WaterVolume surface uses the BetterContinents/Water shader, then asserts true. Both limits count iterations, and a frame can take far longer than 10 ms, so the real time allowed is arbitrary. The bare Assert.True also gives no hint about what failed. The other test files share the same pattern with different counts, and some of them never assert at all, so they fall through silently.

I'll use the shared HostFixture.WaitFor helper, which takes a condition and a description and waits against a fresh stopwatch for the fixture's three-minute Patience. It keeps the 10 ms sleep and the frame between looks, so the polling stays as it was. Stretching each count instead would still leave the limit tied to frame speed and leave the messages vague. Each call here passes a short description, such as the expected mode or the shader name. The sea test keeps its try/finally unchanged. The tests themselves already pin the outcome. What matters is that the conditions are the same ones the old loops and asserts checked.